The product/price lookup breaks whenever a request value contains an apostrophe. Store, customer, warehouse, employee and product IDs, the VIP card number and the bill date are placed inside quoted text in the SQL. A quote in any of them ends the literal early, so the query fails or matches the wrong rows. Users then see errors or the wrong price type and VIP discount. Any of these values, quotes included, should be matched literally. Lookups with ordinary values must return exactly what they return today.

This handler builds its SQL by formatting request values straight into string literals. It first reads the store's PriceType by `stypeid` and the VIP card's DiscountType by `vipcardno`. It then chooses a join. When the price type is 1, that is a join to PType_StypePrice filtered by `stypeid`; otherwise it is a join to PType_Price. Finally it runs the large product query. That query puts `newptypeid`, `btypeid`, `stypeid`, `billdate`, `ktypeid` and `etypeid` into quoted positions such as `put.ptypeid='{0}'` and `pt.btypeid = '{3}'`. None of these values are touched before formatting. A single apostrophe in any of them closes the literal, and the statement is then malformed or means something else.

The fix I want is to double every single quote in each of these values before it is formatted in. Inside a quoted T-SQL literal, a doubled quote reads as one quote character. I'll write one small private static helper and wrap each string parameter that ends up between quotes. That covers both ExecuteIntSQL calls, the PType_StypePrice join string, and the six quoted arguments of the big query. Moving everything to parameterized commands would be the cleaner shape. But that depends on what the DbHelper API offers, which I would still have to check, and this one large formatted query would have to be rewritten. Doubling quotes keeps the statements exactly as they are and fixes the broken literals.

Some arguments stay as they are. `unitsid` and `cid` are read as ints, so they never carry quotes. `nofloat` and the VIP fragment are not quoted values; they are pieces of SQL dropped into the statement. Doubling quotes in them would change what they mean, so this approach does not fit them. Where `nofloat` comes from still needs its own look.

For edge cases: `newptypeid` and `btypeid` are read without defaults, so they may be null. The helper should return null for null rather than throw. `string.Format` then renders null as empty, the same as today. Values without quotes pass through unchanged, so normal lookups keep producing identical SQL. The default `billdate` comes from `DateTime.Now.ToString()` and contains no quotes in normal formats, so wrapping it changes nothing there. A value that already holds a doubled quote gets doubled again. That is correct, because the caller meant two literal quotes.

A test should cover each case. A `stypeid` holding an apostrophe should return the matching row's PriceType instead of a SQL error. A `vipcardno` with a quote should resolve to its card's discount type, or to none. A product query with a quoted `btypeid`, `ktypeid` or `etypeid` should execute and filter on the literal value. Requests with plain IDs should produce the same list as before, and a missing `btypeid` should still behave as an empty match.